In the Modbus driver test panel, if I test one driver and then pick another with a different address map size, the panel still uses the first driver's addressing. The offsets it builds into requests and reads back from responses are wrong until the connection settings are reset. The panel should always follow the address map size of whichever driver is currently selected.

Right now the method that takes the selected driver clears IsWorking and IsAWriteTest, and then does everything else inside the ResetConnectionSettings branch. That branch sets the COM port, baud rate, data bits and so on, and it also assigns _drvAddrType from selectedDriver.AddressMapSize. The branch only runs when ResetConnectionSettings is true, and the method sets that flag back to false. So after the first load, a second driver's address map size is not picked up until ResetConnectionSettings is set again. GetRowDataFromBuffer and the request building then work out offsets with a stale ADDRESS_TYPE.

The address type belongs to the driver, not to the user's connection choices. I'll move the assignment out of the branch so it runs on every call, just after the working flags are cleared. The port and serial parameters should stay inside the branch, because keeping the user's settings between driver switches is intended. A test should load a driver with one AddressMapSize and then one with a different size without resetting. It should check that the offsets for both requests and parsed rows match the second driver.